Deleting a bought line whose buy-and-get promotion (type 4) gave a package as its gift does not remove the whole package. The gift line is deleted, but the package's parts stay live in the cart as free items. The goal is that deleting the bought line also deletes the gift package and every one of its parts.

Today, when a type-4 line is deleted, I find the gift through ParentRetailLocalId pointing at the bought line's RetailLocalId and mark it deleted. If the gift IsPackage, I then look for members whose ParentRetailLocalId equals the gift's RetailLocalId. That lookup is wrong. The package parts are probably added with the same ParentRetailLocalId as the gift, the bought line, and not the gift's own id. So nothing matches and the parts survive. What the gift and its parts actually share is DetailLocalCode. I will match members by info.DetailLocalCode instead and keep the existing per-item handling of IsDel, DetailId and IsChange. I will update the comment to say this. Matching on DetailLocalCode also catches the gift line itself, which is already deleted. It is filtered out by !item.IsDel, so that causes no harm.

A test should put a bought line in the cart with a type-4 promotion. It should add a gift package and two IsPackageRetail parts that share one DetailLocalCode and all point at the bought line. Then it calls DeleteRow. It asserts that no undeleted lines remain, so the gift and both parts go together.